When two AI tanks with the same data.Type come close to each other, neither one steers away. They push into each other or get stuck. One of them should always yield so that equal-type AI tanks can still get past each other.

Right now, when both tanks are AI, tank1 is set as the avoider if its data.Type is lower, and tank2 if its type is lower. When the types are equal, neither branch runs, so avoider stays null. The comment even says so. The result is that no tank gets avoidance steering in that pair, even though they are within contactLength. Equal types are probably common, for example several enemies of the same kind, so this happens a lot.

The smallest fix is to turn the second comparison into a plain else. Then tank2 avoids whenever tank1's type is not strictly lower, and the tie is covered too. The comment needs updating to say that tank2 avoids on a tie and the avoid target is tank1. Picking tank2 on a tie is arbitrary but deterministic. That is fine as long as each pair is probably only evaluated once per check. I should still confirm that a pair is not evaluated in both orders, because then both tanks could end up avoiding each other. A test should cover two AI tanks of equal type and check that avoider is tank2 and never null. It should also check that a lower-type tank1 still avoids.